No test checks that winning a stage with a boss round actually delivers the boss's dropped card to the player's bag. Clearing stage 10013 should leave the player holding a new card whose info matches what that stage's boss round was set to drop. The existing win-flow test also needs to cope with the picture screen that now opens when the dropped card is one the player never had before.

Right now the win-flow test that walks to the confirm page only taps "ScreenButton" while it waits for "ConfirmButton". When the drop is a card the player has never owned, the card's picture opens first as "Screen", and the loop may never reach the confirm button. So I make the loop tap "Screen" first, and fall back to "ScreenButton" otherwise. That keeps the old path working for cards the player already owns.

For the new test I enter the lobby, snapshot the keys of SelfData.CardAlbum, enter stage 10013 with the helper, and start the fight. Before fighting, I look up the DropInfo in BattleInstance.MobDropList whose m_RoundID is 1001302, the boss round. The round's DropID/CardDrop is probably carried by the boss as the round's target. Asserting it is non-null first means a missing drop and a missing delivery fail as separate problems. I then fight to the lobby with FightToTheLobby and wait until LevelInstance is null, so any settlement has run.

Checking only card.Info.ID against m_CardID would pass if the player already owned that kind of card. So I count only album entries whose card ID was absent from the snapshot and whose Info.ID matches the drop. That pins down that a new card instance of the boss's drop arrived.